The sent-messages page (Msg/MobileMsg/SmsManage.aspx) can filter by unit and sender name, but no test covers that search. A regression could go unnoticed. A test should check that searching by the administrator's unit and name finds a sent message, and that a name matching nobody hides it.

The message test already sends an SMS as the administrator. It then opens Msg/MobileMsg/SmsManage.aspx and checks that the sent row holds the receiver mobiles and "系统管理员". It never uses the page's search form: the ddlUnits drop-down, the txtName box and btnSearch. I want to post that form back on the same page, as the admin browser already does elsewhere. With unit "总公司" and the partial name "系统管理", the results should contain the unique message text. That also checks that the name match works on a substring. With the same unit and a fresh Unique("无人") name, the text should not appear.

The negative case matters. Without it, a search that ignores its filters would still pass. Because the name is unique, no earlier test data can match it by accident.

The search assumes the administrator belongs to "总公司". The resource tests' NewUser helper now also picks "总公司" on NewUser.aspx, which fits that assumption, but I should still confirm it in the seed data.